The BrainSetting entity no longer builds, because the helpers it relies on (the path utility, GUID derivation, enum key lookup, and the BrainSettingKey type) have moved to other namespaces and been renamed. It needs to compile again, and setting IDs must stay stable so existing rows still match.

Right now the file imports PathUtil statically from WelreLio.Common. GetId builds a setting's identifier by calling GuidUtil.Derive on the brain ID and on EnumUtil.GetKey(key) converted to a string. Those helpers have been reorganised: PathUtil now lives in WelreLio.Sys, GUID and enum helpers sit in WelreLio.Utilities, and BrainSettingKey comes from WelreLio.Core.Model. I'll point the static import at the new namespace and add an alias for BrainSettingKey, so the name is unambiguous and GetId and GetKey need no edits to their signatures. In GetId I'll call GuidHelper.Combine and EnumHelper.GetValueName with fully qualified names. That is a narrow fix, and I'm keeping the WelreLio.Common using in case other members still need it.

The risk is the ID itself. GetId has to give the same GUID as before for the same brain and key. If Combine or GetValueName behaves differently from Derive and GetKey, for example by producing a different name string or a different derivation, existing settings will no longer be found. I still need to confirm that the two pairs are equivalent. A test should pin GetId for a known brain ID and key to the value the current code produces. It should also check that GetKey, which tries the values from 1 up to 98, still round-trips.